Several shared formatting and remote-call helpers are awkward for newer UI code. Amounts that arrive as doubles have to be rounded and converted by hand before they can be shortened. Plain notice colouring and clan-tag handling need extra arguments even in the common case, and there is no way to show a coloured username without its clan tag. Most importantly, a failed request can only end in an alert modal. Screens need to show a short toast instead, stay silent, or keep their own activity indicator running until their failure handler finishes.

Today the number shortener only accepts integral values, so any caller holding a double has to round and cast it first. I want an overload on double that rounds with Math.Round, casts to long and forwards to the existing FormatDecimal, passing the same shortenFrom, hideTrailingDecimalZero and negative arguments. One edge case: Math.Round without a MidpointRounding argument rounds halves to even, so 2.5 becomes 2. That matches .NET convention, and a test should record it so nobody later assumes halves round up.

The smaller conveniences are low-risk. Giving FormatColor a default of minor = false lets ordinary notices be coloured with no argument. Making FormatUserName an extension on string is source-compatible, because existing static calls still compile. FormatUsernameWithColor gets a trailing includeTag that defaults to true, so current callers keep the tag. Passing false returns just the colourised name, using the same early return as the no-clan case.

The real need is in GetDefaultFailureCallback. Right now it stops the caller's indicator, logs the failure, hands off to onFailure if there is one, and otherwise shows an alert titled errorTitle or "Oops!". I am replacing errorTitle with three options. toastPreset, when set, queues a Generic toast carrying that text instead of opening the alert. skipAlert suppresses both the toast and the alert. isCancellable, when false, leaves the activity indicator running so the callback can end it. The alert title becomes fixed at "Oops!". Since an alert title and toast text are both just strings, I considered keeping errorTitle and adding the toast text beside it. But callers that customised the title are probably few, and a single string that picks the toast is clearer.

The interaction with the shown-errors cache needs care. When ignoreCache is false, the Add call already records the error. The alert removes it from its dismiss callback, but a toast has no such callback, so the toast path removes the error right after queueing. Otherwise one toast would block that message for the rest of the session. skipAlert is checked first, so a toastPreset together with skipAlert shows nothing. I am also renaming caller to feedbackObject, and onSuccess or onFailure to callback, in both success and failure overloads, to say what each is for.

Existing call sites are the risk. A call that passed errorTitle positionally now passes toast text and shows a toast instead of an alert. A call that passed a bool fourth argument used to set ignoreCache and now sets skipAlert, which would silence errors. The same goes for anything using named arguments with the old parameter names. I need to search every call of GetDefaultFailureCallback and GetDefaultSuccessCallback. The blockedToasts overload currently passes true positionally for ignoreCache, so it must drop that argument and rely on the default. Removing rewardOwned as a Color means any reader of it needs to move to the new gradient field. The clan join dialog now starts its indicator with an extra true argument, and how that relates to isCancellable still needs a look.

Tests should cover the following. The failure callback with toastPreset enqueues a toast and leaves nothing in shownErrors. With skipAlert it neither alerts nor toasts. With isCancellable false the indicator stays up. A supplied callback still takes over, as it did before. When ignoreCache is false, an error already shown as an alert is not shown again.